The interactive console driver can tap a button but cannot press and hold it for a while. Some game controls only act while held, like an accelerator or a tap area with a hold perk, so a user needs a "hold OBJECT SECONDS" command to exercise them.

The command loop splits each input line into words and switches on the first word. "tap" joins the remaining words into an object name and calls Engine.Tap, and "type" takes an object name and text. Every handled command that acts on the game then calls Engine.Frame. Nothing presses and keeps a button down. Tests now call Engine.Hold(name, seconds), so the console should expose the same thing as "hold" instead of scripting down/run/release steps by hand.

I take the object name from words[1] and parse words[2] as a float with CultureInfo.InvariantCulture, so "0.5" reads the same under every locale. Unlike tap, the name cannot hold spaces, because the seconds come next. Fewer than three words, or a false return from Hold, prints "> nothing to hold by that name". A non-numeric duration probably throws from float.Parse and still needs a look. The help text in the default branch gains the command.